The sword-collision check in PlayerSkill does not build. It calls helpers the project does not define: a lowercase array iteration, an `IS` comparison, and `IgAddComponent`. I want it to compile against the project's own helpers and keep the same collision rule, so the skill can be played and tested again.

The method takes either all the colliders or only the last one; the last-only case exists because `data.isAllIn` is always true on mobile touch. It then attaches a trigger-exit listener to each chosen collider and sets `hasCollision`. The loop uses `forEach`, which is not the `ForEach` extension used elsewhere, for example on arrays in LevelStage. The listener compares through an `IS` helper and reads `data.isAllIn.IS(allIn)`. The component is attached through `a.gameObject.IgAddComponent`. None of these resolve, so the file fails to compile.

I'll switch to `ForEach` and write the check as plain boolean logic: `hasCollision == true || allIn`. That drops the `data.isAllIn` indirection, because `allIn` already carries the value the check cares about. For attaching, I'll use a get-or-add call on the collider itself, which avoids stacking duplicate listener components. I still need to confirm that `GetOrAdd` exists as a Component extension. I also need to check that the local function's parameter `a`, which reuses the lambda's parameter name, is accepted by the project's C# version. A test should check that a trigger exit on a tracked collider sets `hasCollision`, and that exactly one listener component ends up on each collider.